The generated serializers for the obdelin config types (CONFIG_TALKUNIT, CONFIG_TREES, CONFIG_ACT_SHOP and the rest) do not build against the ProtoBuf library this project references. Every integer field header is written with WireType.Varint, and that enum member does not resolve there. The serializers need to compile again against that library and keep producing exactly the same bytes on the wire. Stored config data and existing readers depend on that encoding, so field numbers and tags must stay as they are.

Each Write method emits its integer fields through ProtoWriter.WriteFieldHeader with WireType.Varint, then calls WriteInt32. Some are written unconditionally, like ID and id as field 1. Others sit behind a zero check, like acter as field 2, field 10, unlocklv as field 5, type as field 8, and the adventure writer's field 1. The build fails because WireType.Varint is not a member of the WireType enum in the ProtoBuf version we ship against. That version probably spells the same wire type 0 as WireType.Variant.

The fix I want is to switch every such header to WireType.Variant and leave everything else alone. I could pass a cast literal 0 or add a project-wide alias instead, but both hide intent and drift from how the rest of the generated code is written. The enum value should be the same 0, so the tag for field 1 stays (1 << 3) | 0 = 0x08, as the comments describe. The comments that say "varint" describe the encoding, not the identifier, so they can stay.

The change has to cover every generated serializer file, not just this one, including all three spellings: global::ProtoBuf.WireType, ProtoBuf.WireType, and the bare WireType. The conditional branches need the same care as the unconditional ones. The read paths probably also compare against a wire type and still need a look. A test should confirm the build succeeds and pin the bytes. An ID of 0 should still serialize as 0x08 0x00, a zero acter should still be omitted, and a negative id should still take ten bytes for its value.